The rewarded-video badge never comes back. Once it is hidden (offline or no video ready), it stays hidden even after a video becomes ready. Separately, ad IDs set in the Inspector or from code are overwritten with placeholders when AdsManager starts. The badge should follow readiness both ways, and configured IDs should be kept.

DirtyHackDisableNoAds calls gameObject.SetActive on its own object in Start and FixedUpdate. Once it sets itself inactive, FixedUpdate stops running, so nothing can turn it back on. Its comment even says the check only runs "while the object is active". I keep the component's object active and toggle its children instead, so the check keeps running every physics step. A badge with no children then shows nothing, which is probably acceptable. The demo setup needs a child under the badge, and its log line should read the child's state. In AdsManager.Start, every ID field is assigned a placeholder or an empty string, which wipes whatever a scene or script set before Start. I move those values to field initializers so they act as defaults only.

The tests should build the badge with a child and return that child. They should pin down that the same child becomes active after Video() plus a short Run, and hides again when offline. A second check sets UnityAdsIdANDROID before Start runs and asserts it survives.